When the text of the searchable dropdown is set, the control always shows and commits the first filtered match instead of the item whose text was set. As a result, the wrong record's id is picked whenever several items share a prefix. The set text should select its exact match.

Right now the setter calls Isfiltriraj(value) and then copies TrenutneStavke.Rows[0][1] into TextEditor.Text. The filter probably returns every row that contains or starts with the value, so row 0 is just the first candidate. It is not necessarily the item whose text equals value. The commit path then does the same thing: it takes the id from TrenutneStavke.Rows[0][0] and looks that id up in xDataSource. So setting "Ana" when "Anabela" sorts first selects Anabela.

I'll scan the filtered rows for the one whose column 1 text equals value exactly. I fall back to index 0 when there is none, so today's behaviour is kept for partial input. I'll also set DropDownList.SelectedIndex to that row. The commit path then reads the id from TrenutneStavke.Rows[DropDownList.SelectedIndex] rather than from a hardcoded 0. That way a choice the user makes in the list is honoured too.

One edge case: if SelectedIndex is -1 or out of range, the surrounding try/catch swallows the error. I still need to check that the list items stay index-aligned with TrenutneStavke. A test should set a value that is a prefix of another item and assert that the exact item's id is chosen.